When an equipment, connection, flow correlation or zone object moves between networks, each child setter tells NetworkSeabedImpl through a differently named cache method. Their meanings drift and are easy to misuse. I want one consistent, collection-specific notification on the network for each child type.

Today the Network setter on this equipment type calls InvalidateConnectionsCache(false) on both the old and the new NetworkSeabedImpl. It then raises RaiseCollectionChanged("Equipment"). The sibling setters each use their own call: UncacheConnections for connections, SetIsUpstreamCalcValid for flow correlations, ZonesCacheUncache for zones. Each setter picks the network's internal cache by hand. An equipment change invalidating "connections" shows that the names no longer match what is being reported. I will give the network one entry point per collection, such as OnEquipmentObjectsDeleted(false), and let it decide which caches to drop. This seems better than renaming the existing cache methods one by one.

The boolean argument and the RaiseCollectionChanged call stay as they are. The new methods on NetworkSeabedImpl must still reproduce the current invalidation, including the upstream-calc flag. A test should move an equipment between two networks and check that both networks refresh their cached connections and raise the "Equipment" change.